The text display of the UI lists texts, buttons, lives and toggles, but not the stars a level button shows. A reader of the output cannot tell how many stars each level on the map has earned. The dump should report the visible star count of each level button.

The Display routine walks the components under a window. It writes a line for a Text with content, for a Button (flagged when disabled), for the UILivesPanel as a heart count out of 5, and for a Toggle with its on/off and interactable state. A UIButtonLevel carries a stars array of GameObjects, and only the earned ones are active. None of that reaches the output. The scene setup now puts the stars under a "starsHolder" object that starts inactive. So I count with activeInHierarchy rather than activeSelf: a star that is active on its own but sits under an inactive holder is not actually visible.

I add a UIButtonLevel branch that prints "stars <name>: N". It fires only when at least one star is visible, so levels with no stars add no noise. The branch goes before the lives and toggle checks, next to the Button case. A level object also carries a Button component. Both the button line and the stars line get written, since each component goes through the checks on its own. A test should pin down that a level with two active stars under an active holder prints 2, and that an inactive holder prints nothing.